When a craft's slot goes away, a craft that is already dying gets pulled out of its death and sent homing upward as if it were alive. A craft anchored to its slot also stays kinematic after being freed. Dying crafts should go on dying, and freed crafts should move again.

In the slot-detach path of CS_Enemy, a craft that is APPEARING, or in the charging branch, keeps the slot's movePoint as its destination. Every other state falls into the else branch. That branch sets pDestination to a point theDestinationYFromHere above the current position, sets state to LEVITATION and calls SetMode(HOMING). So a craft in DYING is overwritten to LEVITATION, which cuts its death short and probably lets it be hit or scored again. I'll narrow that branch to states other than DYING and leave the dying craft alone.

A craft sitting anchored on its slot is probably kinematic. If it is, homing upward does nothing until pRigidbody.isKinematic is cleared, so the freed branch clears it. A test should cover both cases. First, removing the slot of a dropping or anchored craft should leave it non-kinematic and in LEVITATION. Second, removing the slot of a craft that has already been sent to Die should leave its state at DYING.